With the verbose log turned on, trying to connect the Kinect while no sensor is attached disables the Kinect until the program restarts. It should instead fail that connect quietly and still find the Kinect later, once frames arrive, as it does with the log off.

In ftnKinectInitializeTop, when boolDebugKinect is True, the debug block writes K_Sensor.Status to the log twice. With no sensor, K_Sensor is Nothing, so reading Status fails. The handling further down in the function then disables the Kinect until the program restarts. The connect that fails only because the sensor isn't there yet therefore becomes permanent, and only when the verbose log is on.

I'll guard the log block with K_Sensor IsNot Nothing, because with no sensor there is no status to log. Logging a placeholder line instead is possible, but it adds little. Rearranging the disable logic further down touches behaviour that the log-off path already depends on. I'll add a comment explaining the guard.

A test should turn boolDebugKinect on and check that ftnKinectInitializeTop returns False with no sensor. It should then write a depth frame and check that subConnectKinect connects and sees the scan. It must reset the flag and remove the Kinect in a Finally block.